The confirmation and message popups in the connection setup area still use the old names for the workspace's owning form, the label lookup, the instrument and row helpers, and the brush cache. The rest of the application has moved to new names for all of these, so this code no longer fits. I want the screen brought in line with the current APIs. It should behave exactly as it does now: the same translated titles, hidden properties still skipped, the same row content, header colours, and the popup staying owned by the active workspace.

Right now the screen sets `scr.Owner` to `WorkspaceManager.Instance.ActiveWorkspace.OwnerForm` in three places. One path assigns it after `Show`, another before `Show`. The third is the loop that re-owns every visible entry in `OpenScreens` and brings it to the front. Titles come from `LabelUtil.GetLabel(title)`, both in the confirmation setup and in message mode. Each property row is skipped if `LabelUtil.GetString("AdditionalProperty." + key, "en")` returns "#hidden#", or if `LabelUtil.IsHidden` says so. The instrument comes from `EventAndPropHelper.GetVariables(data)`, and each row's cells come from `GetFilteredConfirmationData`. The header foreground brush comes from `BrushLibrary.GetSolidBrush`.

The neighbouring code has already moved on. The main form now reaches the workspace through `Docking.ActiveWorkspace.HostForm`, and text goes through `Charting.Localization2.Translate` instead of `Resources.Localizer.GetString`. This file still calls the old names, so it is out of step with those callers.

I'll do a straight rename to the current members rather than add a thin adapter that keeps the old names alive. A shim would leave two vocabularies in the project, and this file only uses a handful of call sites. The owner becomes `HostForm`. Titles go through `Localization2.Translate`. The English-only lookup goes through `Localization2.TranslateIn(..., "en")`. The helpers become `FindInstrument` and `FormatRow`, and the brush comes from `BrushLibrary.GetBrush`.

`LabelUtil.IsHidden` has no renamed counterpart that I'm aware of, so I'll leave it alone. I still need to confirm it exists and means the same thing, and whether the comment mentioning LabelUtil should be reworded. I also need to check several behaviours carry over:
- The language-specific lookup must still force English. Otherwise the "#hidden#" marker would start depending on the UI language.
- `GetBrush` should return the same kind of cached solid brush, so nothing disposes it per theme change.
- `FormatRow` should return an empty list in the same cases as before, since an empty result is what skips the row.
- The ordering around `Show`, after it in one path and before it in the other, must not change.

Beyond this file, I should check any other caller of `OwnerForm`, `GetVariables`, `GetFilteredConfirmationData` or `GetSolidBrush` before assuming they're gone.

A test should pin down several things:
- A confirmation built from data containing an English "#hidden#" property produces no row for it.
- A property reported hidden by `IsHidden` also produces no row.
- The window title is the translated text for the title key, in both the confirmation and the message paths.
- After opening, the popup's owner is the active workspace's host form.
- The re-owning loop gives every visible open screen that same owner.
- A rough rendering check that the header brush still uses `ConfirmationScreen_HeaderForegroundColor`.